Several document-window tests each build a new plant and round-trip it through save and open on their own: one for the page edits, one for the time program and holidays, one for a channel event. The plant-file tests repeat the Save, Save As, Close, Open and repository-browser jobs with their own copies of the dialog helpers, which match the file dialog differently. I want one save-and-open run that carries all of these values and also walks the real file jobs the way a user does. Then every value is proven to survive the same file, and the dialog helpers exist in one place only.

Today `EditsSurviveSaveAndOpen`, `TimeProgramAndHolidayEditsSurviveSaveAndOpen` and `ChannelEventEditSurvivesSaveAndOpen` each call `NuovoImpianto` and then `SalvaERiapri`. That helper writes the plant to a random temp file with File, Save, closes the window, and reopens the file with File, Open. It answers the dialog through a private `NelDialogoFile`, which types into the combo and clicks a button labelled "Save" or "Open". `PlantFileTests` separately keeps its own `WhenShown` and `AnswerFileDialog`, which match a form named "DialogForm" and press its AcceptButton. So we have three plant round trips and two or three ways of answering the same dialog.

Why the local helper exists: `Dialogs.AnswerFileDialog` is a Sub, so its caller gets nothing to dispose. An answer left waiting can then fill in a later test's dialog with a deleted file. `NelDialogoFile` returns the `Timer` from `Dialogs.WhenShown` so it can be wrapped in `Using`. I'll make `Dialogs.AnswerFileDialog` a Function that returns that timer, then drop `NelDialogoFile` and the private copies in `PlantFileTests`. One helper also means one way of finding the file dialog and its OK button.

Rather than keep separate file-job tests, I fold them into `SalvaERiapri`, since every document test that needs a round trip already goes through it. In order it does the following:
- The first File, Save on a new plant must ask for a name. Saving puts a DAT under `PSPLANT_` plus `Main.IpKey` in the repository, and `tspRepository` opens the browser, whose `lstPlants` lists exactly one plant.
- Save As writes the target file.
- A customer field typed on the root page sets `Modificato`. Save then writes without asking, so any dialog that does appear is closed and the test is left to fail on `Modificato`.
- Another field typed, then File, Chiudi answered Yes, saves and closes.
- File, Open brings the file back, with `NomeFile` set and both fields shown.

`EditsSurviveSaveAndOpen` absorbs the time-program, holiday and channel-event steps and their asserts. It also applies `PlantFileTests.Change` and checks `AssertChanged` after reopening, so those two become `Friend`.

Edge cases. The repository folder must belong to this test, or the browser could list other plants. I set `RepositoryFolder` under a fresh temp directory, and in `Finally` I reset it to empty and delete the whole directory. Other test classes may leave plants open, so I count `frmDocument` MDI children before Open and expect one more, rather than an absolute number. `standAloneMode` stays forced on so nothing goes to a panel. `Change` renames area 2. The document test adds area 2 with `AggiungiArea` and checks its outputs node, so that rename probably collides with it. I move the rename to area 3 and keep `AssertChanged` in step.

The Yes answer has to find the button inside the MessageBox. I look through `Dialogs.AllControls` for a button whose text contains "Yes", then pump `Application.DoEvents` so the close finishes before I assert that `Doc` is gone from `Main.MdiChildren`.

The test should also pin down that the reopened plant keeps its model, DEFENDER64, and its line count of 65: the model's lines plus the one after them. The changed values must survive too: area, line, user and phone book, the panel clock and summer-time dates, holiday F03 as 25 December, and channel N01's first event as `Chr(3) & Chr(0)`, alongside the existing output, line option, user and validity checks. The `PlantFileTests` class summary should say where these file jobs now run.